The pause-panel localisation loop in PanelPauseCanvas is cluttered. Each English label check first goes into a throwaway boolean: find_componeng_text, coinsearn, distancerun, bestdistance, resumeback and pausePlay. These names are inconsistent and one is misspelled, so the translation block is harder to read and extend than it should be. The translations must stay exactly as they are. The only goal is readability.

The loop walks allChildren and logs each child's name. When a child has a Text component, it compares the text against "Actual coins earned", "Distance Run", "Best Distance", "RESUME" and "PAUSE" and replaces it with the Chinese label. Each comparison is stored in a single-use bool before the if. These bools add nothing: they are never reused, their names vary in style, and find_componeng_text has a typo. I am putting each condition straight into its if. The string literals, the replacements, the debug logging and the order of the checks all stay the same.

I also considered caching GetComponent<Text>() in a local or switching to a switch on the text. Both would change more lines than this cleanup needs. A switch would also change behaviour slightly. Today each if re-reads the text after earlier assignments, and none of the replacement strings match a later key, so the result is the same either way. Still, I'd rather keep the structure identical and make only the readability fix. Nothing else in the file should need to change. A check should confirm that each English label still becomes its Chinese counterpart and that children without a Text component are skipped.